Setting a straight segment's end orientation, for example by locking its end to the next segment, turns it into a left curve. A straight should stay a straight whenever its end orientation is set, so the track layout keeps the segment types the user chose.

In Segment, GetEORadians, and a second block of the same shape just below it, recompute the sweep Angle with the full-turn wrap when a new end orientation is given. They then run a two-way branch. If type is nonzero and Angle is at least 180 degrees, type becomes 2 (right). The Else branch sets type to 1 (left) for everything else. A straight (type 0) always falls into that Else, so it comes out as a left curve. I'm changing the Else into ElseIf type <> 0 in both places, so type 0 is left alone. I could special-case straights before the angle math, but the narrower guard keeps curve handling exactly as it is now.

The first block still calls CalcEnd() after this, so a straight's end is still rebuilt there. The form's lock-aft handler sets the end point first, so for straights it needs to call CalcLength in place of CalcEnd(True) to keep that point. A test should check that a type-0 segment keeps type 0 after GetEORadians with any angle, and that curves still split at 180 degrees into right and left.